The local variable holding the share of normal unlock codes that are Supernovas is named `normalCodesTotal`, so it reads like a count of normal codes. The name misleads readers of the selection logic. Rename it so it describes what it actually holds, with no change in behaviour.

Here `normalCodes` is the count of unlocked entries whose `CodeType` is `UnlockCodeTypes.Normal`. It is declared as a float, so the next division is floating point. The variable that follows is the number of Supernovas entries divided by `normalCodes`, which makes it a fraction and not a total. It is then compared with the one-third threshold to decide whether to return Supernovas. The comment above the branch already describes it as a share, and the next variable, `normalCodesApart`, computes the DoubleFruit ratio the same way. The name `normalCodesTotal` contradicts all of this and invites misreading.

I will rename it to `supernovasRatio` and touch nothing else. The threshold, the comparison and the division stay exactly as they are, so behaviour cannot change. It is a local, so no other code should depend on the name. `normalCodesApart` has a similarly vague name, but I am leaving it alone to keep this change narrow.